On the skill-inheritance screen, if the chosen warrior has no skill that can be passed on, the screen still opens and acts on a stale or invalid skill selection. It should instead go back to the previous screen and tell the player there is nothing to inherit. Each skill slot's selection marker should also show only when that slot actually holds a skill.

When the left-side warrior is set up, the code looks through skill slots 2 to 4 for the first one that can be passed on, skipping special skills. It stores that slot in SelectSkillIdx and calls LeftSelectSkillButton with it. If no slot qualifies, SelectSkillIdx is never assigned here, so it keeps whatever value it had before and the code selects a slot that is stale or meaningless. I'll set SelectSkillIdx to byte.MaxValue before the search and use that value to mean nothing was found. If it is still byte.MaxValue afterwards, I call GoLastUI, show message 68724 as a BoxLack message, and return before LeftSelectSkillButton runs. Checking the result right after the search is simpler than adding range checks inside every caller.

Separately, in the left skill info loop the ItemSelt marker is never turned off for an empty slot, so an earlier state can still show. I'll set its active state from SB, which is sung.ID > 0. A test should cover a warrior with no skill that can be passed on, which should return to the previous screen with the message, and a warrior with a mix of filled and empty slots, where only filled slots show ItemSelt.